In the top bar progress bar's move-in coroutine, the local that saves the canvas sorting order before the bar is raised to the front has an unclear name, `tempLayerOrder`. It should say that it holds the original order, which is restored once the screen manager is empty, so readers can follow the save-and-restore pattern.

Right now `moveInAnim` stores `canv.sortingOrder` in `tempLayerOrder`, moves the canvas to the "Foreground" layer with order 10000, waits until `ScreenManager.instance.isManagerEmpty()`, then resets `sortingLayerID` to 0 and puts the order back. The name suggests a throwaway scratch value, yet the variable's whole job is to remember the pre-raise order across the wait. It also says "Layer" even though it holds an order, not a layer, which is confusing because the method touches both. Renaming it to `originalSortingOrder` fixes both problems. I'm doing the same kind of parameter renames in FadeUiOnTouch (`val` to `targetAlpha`) and ScrollViewLocker (`val` to `page`).

This is a pure rename of a local, used in exactly two places. Behaviour doesn't change, so no new test is needed beyond confirming that the bar still gets its original sorting order back afterwards.